Comparing a freshly constructed PowerUsageConfigDataObject with Equals should work like any other comparison. Two empty configs should count as equal, and an empty config should differ from a configured one, without throwing. Callers compare configs to detect changes, and empty ones do occur.

The equality tests today cover objects built through the Config helper for a business-hour type, one of them also put through a serialize and deserialize round trip, plus comparison against null. They never compare a default-constructed object. My guess is that Equals reads members, such as the business-hour definition, that a new object leaves unset. If so, it probably dereferences them without a null check, or it compares them in a way that ignores the unset case. I need to make each member comparison treat two unset values as equal and one unset value as unequal. I would rather do that than have the constructor fill in defaults, because that would change what a serialized empty object looks like.

The test should check two things. Two new objects compare equal. A new object and a NormalBizHours config compare unequal. Together these cover both null-handling paths and go alongside the existing null-argument case. I should also check whether GetHashCode makes the same assumption about those members, so it stays consistent with Equals.